Mapping a controller whose robot has integrated mechanical units (a multi-axis robot, such as an arm with an added axis driven as part of the robot) produces the wrong station. Each unit becomes its own separate mechanism, so the integrated axes are detached from the robot they belong to. A robot with integrated units should instead map to a single mechanism that covers the robot's unit and all its integrated units. Its joints should come in kinematic order, and it should be recognised as a multi-axis robot. Ordinary single-unit robots and conveyors should map as they do today.

Right now MapController walks every mechanical unit of the controller. Conveyor units get a conveyor mapping and are skipped. Every other unit gets a mechanism: the one already on the unit, one passed in with a matching name, or a fresh one from CreateMechanism(cfg, unit.Name). That mechanism gets a dummy task and is associated with that single unit name. CreateMechanism reads the joints of that one unit and builds links and a flange from them. Nothing in this path looks at a robot's IntegratedMechUnits, so an integrated unit is treated like a standalone robot and gets its own mechanism.

The fix has to happen at two points. In MapController, an integrated unit must not produce a mechanism of its own. I skip any unit that appears in some robot's IntegratedMechUnits. For the unit that owns the robot, I build the list of unit names: the unit itself, followed by the integrated units of the robot named by unit.RobotName. That same list goes both to CreateMechanism and to AssociateMechanismWithMechanicalUnits, so the created mechanism and the association agree. RobotName can apparently be missing, because the configuration reader is also being made null-tolerant for it. So I look it up with an empty-string fallback, and when the robot is not found the list is just the unit.

CreateMechanism becomes a params string[] method. Existing single-name callers keep compiling, and I don't need a second overload. The joints of all the units are gathered and ordered by KinematicAxisNumber. Concatenating them per unit would put the integrated axes after the robot's own axes even when the kinematics say otherwise. OrderBy is stable, so joints with equal axis numbers keep their configured order. The mechanism is still named after the first unit, and I set MultiAxisRobot only when more than one unit is joined. That leaves single-unit robots unflagged.

There are some edge cases to watch. A unit that already carries a mechanism, or that matches one passed in by name, still reuses it. It is now associated with the whole unit list, which is probably right but worth checking against how those mechanisms were built. The integrated-unit check uses Contains on the name list, so how names are cased in the configuration still needs a look. Conveyor handling stays ahead of all of this and is unchanged.

A test should map a configuration with one robot that has a single integrated unit. It should assert that exactly one mechanism results and that it is associated with both unit names. It should also check that its joint count is the sum of both units' joints, ordered by kinematic axis number, and that MultiAxisRobot is true. A second case should pin down that a plain robot still gets one mechanism for one unit, with MultiAxisRobot false. A third should cover a unit whose RobotName is null, which must map without throwing.